The ActionCommand.Action enum carries several duplicate alias names: JMMI for JCmd, BSwHeart for HoldSwitchHeartBeat, and ValueChange and OnValueChange for SetValue. This makes the code hard to read and invites mismatches. The aliases are being dropped so each action has one name. The widget view model must keep sending exactly the same command values under the canonical names.

The widget view model picks an action in three places. On release and on press, a jump-command widget sends ActionCommand.Action.JMMI. The press path otherwise chooses ACAM or Write, and Write is itself an alias of PressOrRelease. The heartbeat message uses BSwHeart. JMMI is defined as JCmd and BSwHeart as HoldSwitchHeartBeat, so the values on the wire are the same. Once the enum drops JMMI and BSwHeart, these references no longer compile. The fix is to point each one at JCmd and HoldSwitchHeartBeat. That keeps the numeric values unchanged, which matters because the coach decodes them.

Write is a member with the same kind of alias, but the enum keeps it, along with MoveEnd, MoveLocation and PageConfig. I'm leaving those uses alone and not expanding the change. Other callers of OnValueChange and ValueChange, probably in the coach message handler, must move to SetValue. A round-trip serialization test should confirm that a HoldSwitchHeartBeat command still encodes to the same frame length and fields as before, so the wire format is shown to be unchanged.